Service line activity mislabels batch-payment events. The money event type ids (patient and insurance payments, adjustments and transfers) overlap the ids a batch payment posts for its group, reason and remark codes (8, 10, 11), and the comment, status-change and error-correction ids are also off. Code lines can show up as insurance adjustments or transfers. The ids need to match what is actually posted, so activity and totals classify each event correctly.

Today PaymentAdjusmentType runs PatientPayment 5, InsurancePayment 6, PatientAdjustment 7, InsuranceAdjustment 8, PatientTransfer 9, InsuranceTransfer 10, BillingCompanyTransfer 12. Its doc comment calls this one unbroken range from PatientPayment to BillingCompanyTransfer, but 11 is skipped. Worse, the batch payment code builds service line events where 8, 10 and 11 are the group, reason and remark code events, and an 835 posts its codes as 28 to 30. Any check of the form "between PatientPayment and BillingCompanyTransfer" therefore treats code events 8, 10 and 11 as money. Only the payment event, 6, is really a money event a batch posts. I am renumbering the money types to 1 through 7 and keeping InsurancePayment at 6, so the range is contiguous and sits below every code event. Special-casing 8 and 10 at each caller would leave the overlap in place. PaymentAdjusmentEventType (1 to 3) would now collide, so Comment, StatusChange and ErrorCorrection move to 12, 13 and 14.

Callers that compare raw ints or store these values, such as filters, grid descriptions and existing saved events, probably need a look, since any hard-coded 5, 7, 9 or 12 now means something else. A test should pin down that 1 through 7 classify as money events, that 8, 10, 11 and 28 to 30 do not, and that 12 to 14 map to the comment, status-change and error-correction kinds.